Record navigation across the forms passes bare integers for the action: 0 for none, and 1 to 4 for first, previous, next and last. Readers have to lean on comments to decode them, and a wrong number slips through unnoticed. The actions should be named consistently everywhere they are used.

This navigation routine takes an int `action` and only moves when the action is not 0 and `GetDataRowKey(r)` still equals `current`. The switch then maps 1 through 4 onto `GetSibling` with `SiblingRow.First`, `Previous`, `Next` and `Last`. The meaning of each value lives only in the comment above the check. The same literals appear in another form's grid navigation, and a caller passes 0 to `_lolist.Navigate` to ask for the current row. I want one named set of values, `RecNavAction`, that all of these sites share.

I'm keeping the parameter as int and casting the enum members in the comparisons and case labels. Retyping the signature would ripple into every caller and into whatever interface `Navigate` belongs to, which probably needs its own look. The enum values must stay exactly 0 through 4 in that order so behaviour doesn't change. Values outside that range still fall through the switch and leave `r` unchanged, as they do now. A test should confirm that each named action selects the same sibling as before, and that None still only re-syncs the active row.